The welding procedure list in the HJGL server can only be filled one record at a time, and there is no way to bring in procedures from an Excel workbook. Users want an import action on that list. It should open a window that takes an .xlsx whose columns match the list (序号, 焊评编号, 编制日期, 材质1 …) and add each good row as a procedure. A row naming a material that does not exist should be left out, and the user should be told which row and which value were wrong, along with how many rows were imported.

Today the WeldingProcedure list has new, edit and delete (the existing test drives btnMenuDelete), but nothing for bulk entry. Sites keep their procedure registers in spreadsheets, so keying them in row by row is slow. I am adding an import button on the list that opens an import window. The window takes an uploaded file through a FileExcel field and an imgbtnImport button. It also needs to join the set of server pages that the page-opening test loads, so I am adding it to that array.

The reading must not depend on OleDb. A neighbouring test notes that OleDb cannot run in this environment, and the test here posts a real .xlsx built with BaseInfo.Xlsx.Sheet. So I plan to read the workbook's XML directly, probably the same way the BaseInfo imports do; I still need to check that. Columns are found by header text, not by position. 材质1 is looked up by material name (Ste_Name), not code, because the sheet carries the name the list displays. 编制日期 may be blank and should then stay empty rather than fail. Rows are numbered as Excel shows them, with the header as row 1, so the second data row is reported as 第3行. The message format is 材质1[value]不存在, with a total 导入N条. The result comes back as an alert script. Bad rows are skipped while good rows are still saved, so one typo does not block the whole sheet.

The test creates a material, imports two rows, one with that material and one with an unknown one, and checks three things. The script reports 导入1条 and the row-3 error. The list then shows the good procedure's code and its material name. The bad row's code is absent.